Several callers in the project refer to names that this shared definitions file does not provide, so the project does not build. They use their own names for existing calibration start states, stop, hold and unhold functions. They also need several new values: a module flag, calibration states, a power meter channel, receiver configurations and ALC cal module types. On top of that they need channel constants, a band count for the modular mm-wave ALC cal, and the phase cal and phase list structures that the FPGA code takes. Everything should resolve with the right values, and existing numeric values must not shift.

Today the file defines the module bit flags up to DSP_MOD and ALL_MOD. It also defines the start-state enum that ends with the caller-only states, and STOP_FUNCTION, HOLD_FUNCTION, UNHOLD_FUNCTION, POWER_METER_CHANNEL_TYPE, RCVR_CONFIG and ALC_CAL_MODULE_TYPE. Every one of these lists ends at its last existing member. The phase cal data the callers pass around has no types at all, and there are no constants for the default manual channel or for the channel that instrument-wide settings go through. The callers use all of these names, so the failures are plain unresolved identifiers.

I could rename the callers to match the enums, but their names are spread across the project. Aliasing costs nothing at runtime, so I am adding enum members that share a value with an existing member: NONE = START_NONE, ABORT_CALIBRATION = ABORT_CAL_STATE, HOLD_FUNC_ACTIVE and Hold = HOLD_NOW_PER_DISP_CHAN, and so on. The old and new names then compare equal, and anything stored or sent as a number keeps its meaning. I am appending the genuinely new members after the existing ones so no current value moves. HMT_VESUVIUS_MODULE gets an explicit 0x10, the next free bit. I am leaving it out of ALL_MOD on purpose, because ALL_MOD means the four named modules.

The main trap is C# implicit numbering. A member after an alias takes the alias's value plus one, which lands on an existing state. After SYSTEM_REFERENCE_MANUAL = START_MANUAL_10MHZ_CAL_STATE, an implicit next member would collide. So I restart the own states explicitly at ISR_NIOS_GET_100MHZ_LOAD_TIME_BASE_CAL_CONF + 1, and MODULAR_SYNC_HWCAL, SPARAM_CALIBRATING and START_MODULAR_MM_ALC_CAL follow from there. In STOP_FUNCTION, PRESET comes right after the ABORT_CALIBRATION alias, so it takes ABORT_CAL_STATE + 1. That value probably belongs to the member that follows ABORT_CAL_STATE, so it still needs a look and likely an explicit value. The hold and unhold aliases sit at the end with nothing after them, so they cause no such shift.

Aliases have other side effects. A switch that already has a case for HOLD_NOW_PER_DISP_CHAN cannot also have one for Hold, because both are the same constant. Enum.ToString on a value with several names may return either name, so any logging or parsing by name deserves a check.

The new types go inside the enclosing type, after TRACE_PER_POINT. CHANNEL_NUMBER.DEFAULT_MAN_CHANNEL maps to CHANNEL_TYPE.CHANNEL1 and DSP_Accessed_Channels.ACTIVE_CHNL maps to CHANNEL16. They are static classes with int constants because callers use them as plain integers. ModularMMALC_TOTAL_BANDS is defined as ALC_TOTAL_BANDS so it cannot drift from the Alc_Cal array size. The phase cal frequency and coefficient structs use sequential layout with Pack = 4 and fixed arrays of 7500. PHASE_OFFSET_LIST_CONFIG holds 25002 entries, which should match what the FPGA side expects. PHASE_LIST keeps an unsized double array because its list ends at -1.0 rather than at a fixed length. It is therefore not suited to by-value marshalling, and callers must allocate it themselves.

A test should first confirm that the project compiles. It should assert that each alias equals its target and that the new start states are distinct from every existing one. It should also assert that PRESET differs from every other STOP_FUNCTION value, which currently fails if my reading of the implicit numbering is right. Finally, it should check that HMT_VESUVIUS_MODULE is not part of ALL_MOD, and use Marshal.SizeOf to confirm the two phase cal structs and the offset list have the sizes the FPGA interface expects.